The connectivity manager in DetectNetwork is held in a variable named cwjManager, which is an unclear name that says nothing about what it holds. Readers have to work out its purpose from the cast, so rename it to describe its role without changing behaviour.

DetectNetwork fetches the ConnectivityManager through GetSystemService(Context.ConnectivityService) and stores it in cwjManager. It checks that ActiveNetworkInfo is non-null and connected, then ORs into value whether the Wifi or the Mobile NetworkInfo reports State.Connected. The logic is fine; only the local's name is opaque. Renaming it to connectivityManager makes the method self-explanatory and matches the type name, which is the convention a reader would expect.

This is a purely local rename inside one method, so nothing outside it depends on the identifier. I only need to replace every use within the method: the null/connected check and both GetNetworkInfo calls. The null guard, the Wifi then Mobile order and the |= accumulation all stay exactly as they are. No other files are changing, and this rename does not require anything in them. No new test is needed beyond confirming DetectNetwork still compiles and returns the same results.